The media property interop class declares a camera-movie check named isCanonCameraMov, in both its public virtual form and its explicit IMDPMediaProp3 form. The wrapper should expose this check under the name isSelnevelCameraMov, in line with the interface it implements, so callers and the COM binding agree.

Right now the class declares isCanonCameraMov twice. One is a public virtual extern next to get_VideoRendererName and get_VideoSignalRange. The other is an explicit implementation, IMDPMediaProp3.isCanonCameraMov. Both are runtime-implemented InternalCall methods returning bool. An explicit implementation has to match a member of the interface exactly, so once IMDPMediaProp3 names the method isSelnevelCameraMov, the old name here won't compile. It probably also breaks the COM slot mapping. The IMDPMediaProp2 interface declaration probably needs the same rename, which I still need to check.

I'm renaming both declarations and leaving the attributes, return type and position unchanged. Keeping the order matters because COM interop maps methods by vtable position, not by name. I also need to search the whole project for callers of isCanonCameraMov, since the old name will no longer exist. A build is the main test. A runtime call through IMDPMediaProp3 that returns a bool without a marshalling error would confirm the slot still lines up.